Across the studio view models, events start with empty handlers whose lambda parameters are named param0 and param1. Those names say nothing and look odd next to normal .NET code. They should read as the conventional sender and e, so the defaults are self-explanatory and consistent everywhere.

In this property editor view model, PropertyChanged and ErrorsChanged are initialized with empty lambdas so they can be raised without a null check. The lambda parameters are called param0 and param1, and it is unclear why. The same pattern with the same names appears across many view models: PropertyChanged, ErrorsChanged, Updated, ValueChanged, CanExecuteChanged and others. DesignerViewModel also reassigns PropertyChanged to a no-op lambda during teardown. I want all of them to use sender and e, the usual EventHandler parameter names.

This is purely a rename. The lambdas ignore their arguments, so behaviour does not change. I keep the empty-default pattern and do not switch to null-conditional invocation, because other code probably relies on the events never being null. I need to catch every occurrence, including the reassignment during teardown. A search for "param0" across the solution should come back empty afterwards. Existing tests just need to keep passing; nothing new needs pinning down.